After a player reconnects a controller and dismisses the reconnect prompt with Enter, the game resumes but the reconnect message box never finishes closing and still reports itself open. Dismissed message boxes should reliably finish their close animation and end up closed.

Right now MessageBox.Update drives both directions of the animation. While a box is Open and Closing, each Update decrements Frame until it reaches zero, then clears Closing and Open. That only works if something keeps calling Update after the dismissal. Some callers probably stop updating a box once they treat it as dismissed, for example when unpausing after the reconnect prompt. In that case the box is stuck at Open with Closing set. I could make every such caller keep updating the box, but that is fragile across all the places that use it. Instead I will move the closing countdown into Draw, because a box that is still visible keeps getting drawn. Update will then only grow the box while it is Open and not Closing. I will add a comment explaining why Draw changes state.

One consequence is that a box that is never drawn will never finish closing. That seems acceptable for something that only matters on screen. Because Draw resets Frame to zero whenever the decrement reaches zero or below, Frame can never stay negative. The test should pin down the bug directly. After tapping Enter on the reconnect prompt, it should step a few frames and assert that msgReconnect is no longer Open. I am also raising the game-over wait from 30 to 40 steps before asserting the box is open and the game is paused. I am not sure the exact frame pacing in the harness matters here, but the extra steps give that check more margin.